The CallCenter feature group and its enable toggle are defined with hard-coded string names. Any code checking whether the feature is on must retype the exact same string, so a typo or rename silently breaks the check. The names should have one shared definition that both sides use.

In the feature definition provider, Define creates the group with the literal "CallCenter" and adds the toggle "CallCenter.Enable". It defaults to "false" and uses a ToggleStringValueType, and the two true arguments make it visible to clients and toggleable. Code that checks the feature has to repeat those literals, and nothing ties the two together. That is why the ModalityScheduling provider carries a warning that renaming the key breaks other checks. I am moving both names into constants on a CallCenterFeatures class, GroupName and Enable, and referencing them here. I am doing the same for ModalityScheduling so the two providers stay consistent.

The constant values must stay exactly "CallCenter" and "CallCenter.Enable". Stored feature values and existing checks probably key on them. The default, display strings and value type stay the same. Next I should find the places that check "CallCenter.Enable", probably feature checker calls or RequiresFeature attributes, and point them at the constant. A test should assert that both constants keep their current string values.